In the daily quest data manager, the handler hooked to active scene changes is named as if it saves data. It doesn't: it only checks for claimable quests when a menu scene loads. Its parameters and a local in the daily-reward getter also have meaningless names. Rename these so readers aren't misled. Behaviour stays the same.

The handler registered on SceneManager.activeSceneChanged is called SaveWhenChangeScene. Its body only tests whether the new scene's name contains "Menu" and then calls CheckCanClaim. The comment above the subscription even admits that it does not save. So the name is misleading, and anyone hunting for where data is persisted could waste time on it. The parameters arg0 and arg1 hide which one is the new scene, and the condition depends on that. I'll rename the method to CheckClaimableOnMenuScene and the parameters to previousScene and newScene. I'll also update the subscription line and the comment so both still match the method.

GetRewardDailyQuest uses a local called i that holds either the star or gem reward, so I'll call it reward. The logic stays as it is. The method is private and only bound through the event subscription in this file. Renaming it shouldn't break callers, though I'll grep for string-based references to be sure. This is a pure rename, so no new test is needed. Existing behaviour, like the claim check firing only on "Menu" scenes, should stay exactly the same.